In the agency create path, the CSecurity instance is held in a local named `shm`, which says nothing about what it is and breaks the project's prefix-based naming. Give it a descriptive, convention-following name so the permission check is easier to read and maintain, with no change in behaviour.

The method builds a CSecurity from moBaton and calls CheckSecurity for CEnumerator.Objects.Agency with the Create permission, the value 30 and the login name. If the result is anything other than VALID, it returns enReturnCode early. The local holding that object is called `shm`. The name hints at nothing security-related and doesn't follow the project's habit of naming an object local after its type with an `o` prefix, so I'm renaming it to oSecurity, in line with names like oCryptography elsewhere in the codebase.

This is purely a rename. The variable is local and appears only at its declaration and in the CheckSecurity call, so nothing outside the method is affected, and the arguments and the early return stay exactly as they are. I'll check that no other local in this method is already called oSecurity. No new test is needed. The existing behaviour of returning early when access is not VALID should still hold, and a clean build confirms the rename is complete.